The business-partner location save loop checks a transaction type, `VALNOLIATransTypeEnum.No`, that does not match the names the rest of the forms use. The form should build against the current transaction-type names. Rows queued for update with zero affected rows allowed should still be written by primary key.

Before the transaction runs, the loop walks BOTran. For each item whose TransType is Delete, Update or `No`, it switches any BPLocation to `BPLocationDC.WhereFilters.PrimaryKey`. That way each row is matched on its own key rather than a broader filter. The `No` member does not line up with the names used across the other forms. There, Add, New, NEW and InsertFromObject become Insert. DELETEINSERT becomes DeleteZeroRecsOK. NONE becomes UpdateZeroRecsOK. The warehouse-location form has an almost identical loop that now tests UpdateZeroRecsOK in the slot where NONE sat, so `No` here most likely means the same thing.

I only replace that one comparison and keep the loop's shape and the BPLocation cast. Rewriting the filter logic is out of scope. Whether any other code in this file still uses old member names needs a separate look. A test should confirm three things. The form compiles. A BPLocation queued as UpdateZeroRecsOK ends up with the PrimaryKey filter. Insert items keep the filter they already had.